When several 3D views are open and one that is not the most recent gets closed, the views that stay open must still be tracked by the manager. Closing windows in any order should leave every remaining 3D view listed and counted correctly, so that updates keep reaching them and the count returns to its starting value once all are closed.

The manager keeps its 3D views in `Manejadores.Manejador.soundField_opengl`, which looks 1-based, with `numero_de_soundField_opengl` as the live count. The current test opens one `Contenedor_opengl2`, checks that the count rises by one, closes it, and checks that the count drops back. That passes even if closing removes the wrong slot or leaves a stale entry, because with a single window there is nothing else to confuse it with. So removal order, and whether the array is compacted, is never exercised. I still need to look at the close handler to see whether it removes the closed view's own entry and shifts the rest down, or just decrements the count, which would probably drop the last view.

I'll replace that test with one that opens three views and checks the count rose by three. It then closes the first and second. Before closing the third, it takes the first `numero` entries after index 0. That list must have `antes + 1` items and must contain the third window's `soundfield`. After the third closes, the count must equal `antes`. If the test fails, the fix belongs in the manager's removal routine, not in the test.